Every hour in a parameter's model counts as a real point today, even when nothing was stored or entered there. Consumers such as the CSV export therefore emit rows with empty fields for every hour. A point should count as real only while it holds a value, whether loaded from the source or set later.

Right now the constructor marks every point as real, and so does the load loop that fills `_values`, `_baseValues` and `_pointInfos`. It passes `true` whether or not a layer value was found. Setting a value only updates `_values` and `_manualyEdited` and never touches `_pointInfos`. So `IsRealPoint` is effectively always true and means nothing. The meaning I want is "there is a value here". I'll tie the flag to the value itself rather than to grid membership. Points start as not real. On load, a point is real when the resolved value is non-null. On every set, I recompute the flag from the new value and keep the existing `PointSource`. That way clearing a point to null turns it back into a non-real point. The `IsRealPoint` doc comment needs rewording to match.

The export tests need updating. Rows should appear only for hours that have stored values, so schedules lose the 24-per-object padding. One case to check: an object whose parameter has no stored values at all should produce no schedule rows, even though it still has limit rows. I'll also look at other callers that read `IsRealPoint` to confirm they expect the narrower meaning.